The admin category edit page crashes with a null reference when the record behind the `id`, or its parent, has been deleted. It also resets the edit id from the query string on every postback. Opening an edit link for a deleted category should show the form without a selection instead of an error, and postbacks should keep the id from the first load.

Today `Page_Load` writes `lblID.Text` from `Request.QueryString["id"]` on every request, postbacks included. So the id the submit handler reads is always re-derived from the URL rather than carried from the first load. `setType` calls `SposOtherCategory.GetModel(xId).ParentID`, and a second `GetModel` for the parent, without a null check. When `GetModel` finds no row, the page throws. I'll set `lblID.Text` only when `!IsPostBack` and let view state keep it, the same as the sibling admin pages that get this fix.

In `setType` I'll use `?.ParentID ?? -1`. That turns a missing model into a sentinel that is neither positive nor zero. I'm not adding an explicit null branch, because this keeps the existing shape and matches the other forms. The plain `else` has to become `else if (parentId == 0)`. Otherwise -1 would land there and select `xId` as a top-level item. A missing parent gives `rs` = -1, which already fails `rs == 0`, so nothing is selected there either. Tests should check three cases. A deleted id loads without an exception and with no selection. A deleted parent also selects nothing. After a postback, `lblID` still holds the first-load id.